The eccentricity section of the report memo mislabels and mismatches values. Each story's X-direction summary row shows the centre of rigidity, centre of mass and eccentric distance from the other axis, while its elastic radius and eccentricity ratio come from its own axis. The wall stiffness heading always says kN, even when precise calculation lists Sw×L in kN/rad. Engineers reading the memo need consistent, correctly labelled figures.

In the summary loop, the "X方向" row pulls st[s].y, g[s].y and e[s].y but then re[s].x and Re[s].x, and the "Y方向" row does the reverse. So one row mixes two components. The fix is to index every column in a row by the same component: .x for X and .y for Y. That matches how re and Re are already indexed. I am leaving the per-wall table alone, including the c = d == X ? st[s].y : st[s].x offset. There the wall's position coordinate is what matters, and that calculation is a separate question.

The wall table heading is a fixed string, K[kN]. For the precise rows (rows == WallRows_precise), when Sw_precise[s].x + Sw_precise[s].y > 0 the K column probably carries Sw×L, so the unit should read kN/rad. Otherwise it should stay kN. I am keeping this as an inline conditional, not adding a helper. When that sum is zero the heading keeps its old text, and the non-precise memo never changes.

A test should build a model with an eccentric 2F. It should check that the report's Re entry for each direction gives a matching stiffness centre, centre of mass and eccentric distance. With the test geometry that means 1.82, 3.64, 1.82 for X and 3.64, 2.73, 0.91 for Y. The test should also check that ReportMemo_Precise contains the heading with kN/rad.